On the Nationality relations, CrewPersonalDetailEntityUsingNatId and CrewRequirementEntityUsingNatId do not join on the column their names promise. The first pairs Nationality.NatId with CrewPersonalDetail's CpdNationalityId. The second pairs it with CrewRequirement's NatIdOfficers. Any query, filter or prefetch path built on these relations therefore links records through the wrong column and can return the wrong crew rows. Both relations should join Nationality.NatId to each entity's own NatId field, matching their names and documentation.

Both relation properties build an EntityRelation on the Nationality side with NationalityFields.NatId as the PK field. The FK field is where they go wrong. The 1:1 CrewPersonalDetail relation uses CrewPersonalDetailFields.CpdNationalityId. The 1:n CrewRequirement relation uses CrewRequirementFields.NatIdOfficers. The comments above each one explain the mismatch with the property name instead of fixing it. The summary for the CrewRequirement relation even documents the pair as NatIdOfficers. Callers who pick a relation by its UsingNatId name get a join on a different column.

The fix is to point each field pair at the entity's NatId field, so the property names and the joins agree. I would rather do that than rename the properties to match their current columns, because callers already reference these properties by name. I will correct the CrewRequirement summary to say CrewRequirement.NatId - Nationality.NatId and drop the comment that says only NatIdOfficers is joined. The comment on the CrewPersonalDetail relation still says the FK column is CpdNationalityId, which will contradict the new pair, so it needs revisiting too. The relation types, the names passed to EntityRelation and the inheritance info stay as they are.

Other things still need a look. CrewPersonalDetailFields.NatId and CrewRequirementFields.NatId must exist and map to real columns in the field helper classes. Any code that relied on the old joins through CpdNationalityId or NatIdOfficers will probably need its own relation, such as an officers-specific one, and the matching relation on the other entities should stay consistent with this one. A test should build each relation and check that its single field pair is Nationality.NatId to the entity's NatId field. Ideally it should also run a filtered fetch that only matches when the NatId column links the rows.